Two separate helpers build seats in the host scene code. One is a generic seat builder on the interaction prefabs. The other is a private copy in the sub-tile builder that differs slightly: no hand spots, "Taken" text, and its own collider layout. Seats should come from one shared builder that covers both variants, so every tile builds them the same way.

At the moment Interaction.Seat<T> adds the seat component, an optional camera point, both hand spots and a SeatInteractor with a trigger box and "Seat Taken" text. The driver's seat and the periscope use their own AddSeat<T> instead. It sets no hand spots, labels the seat "Taken", and puts a plain box on an offset interactor child. My plan is to move the general builder next to Part, Box and Tile so any builder can call it unqualified, and to add two optional parameters: hands, defaulting to true, and the taken text, defaulting to "Seat Taken". Then AddSeat can go.

The periscope passes its own camera point, so it calls with a null eye and assigns cp afterwards, the same way the drone bay does. This does change the interactor collider for those two seats: it becomes a trigger with a centre offset on an unoffset child. That is probably what was wanted, but it needs a check in play. Every Interaction.Seat caller, including the computer tile, now calls Seat directly. A test should confirm that with hands set to false no hand spots are created, and that the taken text is passed through.